The web view page has two problems. On the login view, the first page load goes out before the biometrics cookie is set, so the site does not learn whether biometrics are wanted. Also, a custom-scheme sign-in hand-off carrying an auth token triggers a login no matter which web view receives it. The hand-off should only be acted on from the login view.

In the appearing handler, the page first assigns webview.Source when it is null or when RefreshWebPageOnAppearing is set, and only afterwards, if IsLoginView, adds the cookie under Constants.IsLTTName holding loginExtras.ShouldUseBiometrics as text. Assigning Source probably starts the navigation at once, so the first login request likely goes out without the cookie, and the cookie is only picked up on a later load. The fix is to move the cookie addition ahead of the Source assignment. I keep the null-or-refresh condition as it is, and I update the comment to explain why the order matters.

In the navigating handler, a URL with the DORVODORMobileScheme scheme and the auth-token query key is cancelled and its token is passed to authService.LoginWithToken. That happens in every instance of this page, including non-login views that may be showing other content. I keep e.Cancel = true for all views so the custom-scheme URL never tries to load, and I return before reading the token when IsLoginView is false. The other option, skipping the cancel on non-login views, would let the view try to navigate to a scheme it cannot load. Tests should check that the cookie is present on the first request of a login view. They should also check that a token URL in a non-login view is cancelled without calling LoginWithToken, while a login view still calls it.